The airstrike test only covers calling, triggering and cooling down an attack airstrike. Nothing checks how a player gets an airstrike in the first place. An unlock event for the Goregutter's airstrike should grant that airstrike in the player's progress and free the Crimson Goregutter. Covering this guards the unlock path the airstrike flow depends on, so a regression there would no longer go unnoticed.

Today AttackAirstrikeIsCalledTriggeredAndCoolsDown builds the game with a manager whose cooldown timer and cooldown time are set. It then goes straight to the hero and enemies, the call, the trigger and the cooldown. The unlock step never runs. I want the same test to start from a realistic state, so I first load the player progress through GameRig.LoadProgress. Then I create an UnlockAirstrikeEvent, set its private m_airstrikeType to AirstrikeType.Goregutter and trigger it. Triggering the event is better than writing the unlock straight into playerProgress, because it exercises the event's own logic, including the side effect of freeing the dragon. Loading progress first matters because the event probably writes into game.playerProgress and would fail or do nothing without it.

I fold this into the existing test rather than adding a new one. The unlock is the step that comes before calling the airstrike, and the same rig setup serves both parts. The summary comment needs to say this too. The test should pin down two things. IsAirstrikeUnlocked(AirstrikeType.Goregutter) must be true, and IsDragonFreed(FreedDragons.CrimsonGoregutter) must be true, since the event is expected to do both. The Trigger call passes null as the first argument and the event's own gameObject as the second. I still need to look at whether the event relies on either of those.